When a sync run ends, the connection row is updated from the sync thread itself. The speed reset and the last-run info are separate writes. On Mono a list view is not safe to touch from another thread. The timer can also catch a row that shows speed 0 but is still due, and start it again. Both row updates should happen together on the main window's thread.

Right now, once `lh` is set, the end-of-run block sets `currentConnectItem.SubItems[2].Text` to "0" straight from the worker thread. It then writes `cii.CI_LastRunTime`, saves to the database, and only after that calls `FtpShare.UpdateConnectRunInfo`, still on that thread. This causes two problems. Touching the ListView off the UI thread is unsafe on Mono. The gap between "speed 0" and "run info updated" also lets the timer read the row as stopped and still due. I'll wrap both updates in a single `connectList.Invoke` so they happen in one step on the main window's thread. The sibling cleanup block and `ShowProgress`/`DeleteItemFromListView` get the same marshalling.

The update now runs before `CI_LastRunTime` is assigned. I need to check whether `UpdateConnectRunInfo` reads that field. If it does, the row could show the old time. A test should confirm two things: the timer never relaunches a just-finished connection, and no cross-thread exception occurs under Mono.